The certificate-exchange form has several faults. The cumulative-quantity check only runs after printing, so a certificate that breaks the old certificate's total is already printed before it is refused. Printing is also allowed while the new certificate number is still empty. Looking up an old certificate whose product type is not in the local list crashes, and the origin box gets the wrong field. The background number fetch writes to the text box from a non-UI thread. Printing and saving leak drawing and data resources. Every refusal should happen before anything is printed.

Right now the quantity rule is split in two. The per-form check (newnum greater than oldnum) runs before printing. The cumulative one only runs inside the "是否打印成功保存出证数据？" confirmation. That one looks up the old paper with localData.GetPtOldPaper, sums TotalWeight over GetPtNewPapers and compares the result with oldPaper.TotalWeight. So paper is consumed for a certificate that is then refused at save time. The check reads only txtQuarNO and newnum, and both are known before printing, so I'll move the whole block up next to the product-type check, ahead of the paper-size lookup. I'll fix the comments that say "after printing" to match. The other exchange form has the same split and gets the same move, so both behave the same way.

The new number comes from PaperStockService.GetMyPaper. The sibling form fetches it on a separate thread when the form loads, and this form probably does the same. It assigns txtQuarNONew.Text directly from that thread, which is illegal on WinForms controls. I'll make the service call on the worker and marshal only the assignment with txtQuarNONew.Invoke. The blocking call stays off the UI thread. Because of the thread, the box may still be empty when the user clicks print, or it stays empty if there is no stock left. A second guard, after the txtQuarNO length check, refuses printing unless txtQuarNONew is 10 characters. I'll reuse the existing message text instead of inventing a new one.

When txtQuarNO resolves to a stored old paper, the code does Protypes.Where(...).FirstOrDefault() and then reads protype.ParentId without a null check. An old certificate carrying a type the local list doesn't know throws, and the remaining fields never fill. I'll wrap only the two SelectedValue assignments in a null check. The parent still goes before the sub-type, because rebinding dropProductType2 clears it. The fields after that still get filled, and the user picks the type by hand. In the same block, txtAddressAndDepart is given oldPaper.Chandi. Chandi is the ';'-separated origin, not the producing unit, so I'll switch it to oldPaper.ProductDepart.

For resources, the print handler creates the template Bitmap and several Fonts and a brush on every page and never disposes them. Each print of two copies leaks GDI handles. The bitmap can go in a using around the single DrawImage. The brush and fonts are used across the whole loop, so I'll dispose them at the end of the handler, not restructure the drawing. On save, the PigClientEntities context used by UseOne and SaveChanges is never disposed either, so I'll put a using around it. The order stays the same: the paper number is marked used only after both records are saved.

An edge case in the cumulative check: with no local old record, only the single-form check applies, and that stays the same. The error path still returns before printing, so no copy counter or print state is touched. The early return also sits before the save dialog, so nothing half-saved is possible.

The test should run for both exchange forms, with the amount box name as a parameter. It should store an old certificate whose type is missing from the local list, and check that the lookup doesn't throw and still fills the buyer. It should store another old certificate with ProductDepart and Chandi set, and check that txtAddressAndDepart shows ProductDepart. Already-issued totals that would exceed the old total must be refused with nothing printed. Printing must also be refused while the new number box is not 10 characters long.